The debug GUI's "Keys +3" and "Keys -3" buttons call `UnlockManager.info.SetConsumables` with a bare slot number 0, and only a comment says that slot means keys. The call should name the keys consumable directly. Then the buttons stay correct and readable if the slot order ever changes.

In `DeletePrefsGUI`, the two key buttons pass the literal 0 to `SetConsumables`, with a delta of 3 or -3, and then play `MenuSounds.info.GetMoney()`. A nearby comment says slot 0 is labelled Keys, but nothing in the code ties that 0 to keys. If the consumable ordering shifts, these buttons would quietly change the wrong item.

I plan to pass `(int)Consumables.Keys` instead, which matches how other screens now pass `(int)MenuStates.Main`, `Treasures` and `Diamond` to `SwitchScreen` in place of raw indices. This assumes `Consumables.Keys` currently has the value 0, which I still need to confirm in the enum. If it does, behaviour stays the same. The deltas, button rects and sound stay the same. Once the call names the slot, the comment about slot 0 is probably no longer needed. A quick check is to press "Keys +3" and confirm the key count goes up by 3.